The card browser form is fragile when loading saved settings and card quantities. When no saved row exists for a settings key, the form treats the empty result as data and fails. A settings key containing a quote character breaks the lookup query. When restoring rows, a blank or non-numeric quantity throws a conversion error. For one special card code, the default quantity of 1 lands on whichever grid row is focused rather than the row being filled. The form should tolerate missing or malformed data and put values on the right rows.

Both settings lookups in CardBrowserForm concatenate settingsKey directly into the SQL text between two string-table fragments, then call FillTable. They only bail out when res is positive or dt is null. An empty table passes that check, so the code that follows probably reads the first row and fails. The per-code lookup later in the file has the same guard. I'll extend all three guards to also return when dt.Rows.Count is zero, which keeps the existing early-return shape. For the key itself, I'll pass it through an escaping helper so quote characters no longer break the statement. I still need to check that the helper exists with the behaviour I expect, or add it. Parameterised commands would be cleaner, but the call sites only use SetCommandText, and QueryExecutor may not support parameters, so I'll stay with the current pattern.

In the loop that restores rows from a table, quantity comes from Convert.ToDouble on a string. Blank or non-numeric cells throw and abort the whole restore. I'll use double.TryParse, which leaves quantity at 0 on failure, and let SetRowAmountCell proceed. That means a bad cell becomes zero rather than being skipped. I think that is acceptable, because the row still needs its code placed at its index.

For the special code branch, SetFocusedRowCellValue writes to the focused row. During a bulk restore that is usually not the row identified by rowHandle, so the value lands on the wrong row or overwrites an earlier one. I'll use SetRowCellValue with rowHandle, matching how the else branch targets the row. Tests should cover four cases: a settings key with no stored row returns the default without throwing; a key containing an apostrophe loads correctly; a non-numeric quantity restores as zero; and the special code sets 1 on its own row while focus sits elsewhere.